In PlayerCompareRecordDetailChild.SetData, the right-hand value parameter is named fRightVal, which suggests a float even though it is a string, unlike its sibling strLeftVal. Rename it to match the naming convention so the method reads consistently and is not misleading. Behaviour must not change.

SetData takes strLeftVal and fRightVal, and both are strings. The "f" prefix suggests a float, which is misleading given that the left side uses "str". Inside the method, the value goes into comRightVal.text for non-Award types and is also written into a warning log. I'm renaming the parameter to strRightVal and updating both of its uses. The rename is purely cosmetic. Only the identifier changes, and the order and types of the parameters stay the same, so positional callers keep working without edits.

I'm deliberately leaving the log label text "fRightVal" as it is. Only the concatenated variable changes, so the log output stays identical. One thing I still need to check is whether any caller passes this argument by name using fRightVal:, because that call would break. A test is hardly needed. It's enough to confirm that the project compiles and that comRightVal.text still shows the passed value.